On Mono, opening Templates > Ventilation or Architectural again and typing a name makes the screen scroll sideways past its fields, and it moves a little further with each key typed. The screen should keep its scroll position while laid out, resized or shown, as it does on Windows.

The form class with BindingControlSet and ModuleIsLicensedAndActive, like the library base class, relies on the default layout, size-change and visibility handling. Whenever Mono lays out, resizes or shows a scrolling screen, it scrolls to the active control again. It measures that control inside its own table rather than inside the screen. When the focused name field is wider than the view, every pass, including the one each keystroke triggers, pushes the view further beyond the fields. I want a small shared helper in Views.Library.BaseClasses. It records AutoScrollPosition, runs the base handler, then sets the position back. The getter returns negative values, so they have to be negated before writing. It should wrap OnLayout, OnSizeChanged and OnVisibleChanged in both this form and the library base class.

The alternative is to guard the scroll-to-active-control path. I'm not sure of Mono's internals there, and restoring the position covers all three triggers alike. The catch is that legitimate scrolling caused by layout is also undone. On Windows that should be harmless, because the position normally doesn't change during these events there. A test should open AirHandling and then each template, then append characters to txtName and pump after each. It should check that the field's left edge stays within the visible MDI child, both before typing and after it.